AngleBetween copies its two direction arguments into local variables named vector1 and vector2 and then works with those copies. The generic names hide which vector is the origin and which is the new direction, making the signed-angle logic harder to read and check. It should use the parameters directly, with behaviour unchanged.

Right now AngleBetween copies originForward into vector1 and newForward into vector2. It then calls Vector3.Angle(vector2, vector1) and takes the sign from Vector3.Dot(vector2, clockwise). Vector3 is a struct and the copies are never changed, so they add nothing. They also make a reader map vector1 and vector2 back to their roles. I will remove them and pass newForward and originForward straight into those calls, keeping the argument order. Vector3.Angle is symmetric anyway, so the order there cannot change the result. The clockwise vector is built from the unchanged lines between those calls. I need to confirm that nothing in that section still uses vector1 or vector2; if anything does, it must switch to the parameter names too.

The sign logic, the toFullClock wrap with (signedAngle+360)%360, and the method signature all stay as they are, so callers need no change. This is a pure rename, so a test only has to pin down existing behaviour. It should check a few vector pairs on each side of negativeVector, with toFullClock both off and on, and confirm the results match what the method returns today.